Two trinkets misbehave. Holy_Light is meant to put a king back into a starting position that has none, but the start position is returned unchanged, so the player still has no king. IlVanticano clears the right pawns only when the left bishop starts the swap; starting it from the right-hand bishop clears the wrong squares. Both should work regardless of the setup or the click order.

In the round-start rewrite, the Holy_Light branch for a piece string with no "K" calls `_pieceString.Split("")`. That does not give one string per character. It then writes "K" into the array, but `fen` is never rebuilt from it, so the returned FEN is the same as the input. I'll build the array one character at a time and then join it back together with `_tempStr` into `fen`. For IlVanticano, the plain variant always clears `VanticanoTile.MiddleRight` and the tile to the right of that. This is correct only when `VanticanoTile` is the left bishop. I'll pick whichever of the two tiles has the smaller file letter and clear from that one. This is better than reordering the clicks, because either bishop can start the swap.

The tests should pin down two things. First, a FEN with white's king removed plus Holy_Light should give rank 1 a 'K'. Second, the IlVanticano case clicked F3 then C3 should give the same coins and rank as the C3-first order: "4" coins and "2B2Z2". The pawn promotion-rank and null-tile logging fixes, and the unsubscribing in `OnDestroy`, are separate clean-ups that come along with this.